The core-object wrapper code is full of explicit `(ICoreObject)` and `(ICoreInfo)` casts that add nothing: on null checks, when passing `Parent`, and in explicit interface members. They make the code noisy and hard to read. It should read cleanly with the same behavior.

In `GetCoreObject` and `DisposeCoreObject`, `_coreObject` is cast to `ICoreObject` just to compare with null, and then `IsDisposed` is read on the uncast field anyway. That suggests the field's type already exposes the interface, so the cast does nothing. Since `TCoreObject` is generic, one concern is whether it is constrained to a reference type. If not, `== null` on an unconstrained generic still compiles and is false for value types, and the cast would have boxed. The generic constraint needs a look, but since `IsDisposed` is called directly, it probably requires `ICoreObject`.

The same kind of cleanup belongs in the related base class. There, `Parent` is passed to `RefreshChild` and returned from `ICoreObjectWithParent.Parent`, and `Info` from `ICoreObjectWithInfo.Info`. These can go without casts, which relies on their types being implicitly convertible. I'll also rename the local `refreshChild` to `refreshedInfo`. Nothing here should change runtime behavior. Existing tests around refresh and dispose should pin down that the object is recreated when null or disposed, and disposed only when not already disposed.